The event sink class in the mshtml namespace spells the return type of every cancelable handler (ondrop, oncopy, onpaste, onclick, ondragover and the rest) as System.Boolean. The sibling sink classes, which are being tidied in the same pass, use the bool keyword. This mix makes the generated-style wrappers harder to read and compare side by side. I'd like these return types written as bool, consistent with the rest of the sinks. Nothing about what the handlers return, or when, should change. Callers and the browser engine must see exactly the same behaviour.

Each cancelable entry point in this sink takes an IHTMLEventObj. If its delegate field is null, for example m_ondropDelegate or m_onclickDelegate, it returns true. Otherwise it returns whatever the delegate answers. That covers the clipboard events, drag events, the activate, select and resize start events, mouse wheel, help, click and double-click, key press, and the data-binding ones such as onbeforeupdate, onerrorupdate and onrowexit. All of them declare their return type as System.Boolean. The other sink classes I'm tidying alongside this one write bool, so this file reads as an outlier.

System.Boolean and bool are the same type in C#. The keyword is only an alias. Switching the spelling leaves every method signature identical at the IL level. Whatever events interface these methods probably implement still binds the same way, and COM marshaling does not change, because marshaling follows the type and any attributes on the interface declaration, not how the type is spelled here. So this is purely a readability and consistency change. I want the diff to contain nothing else, so it is easy to review as a no-op.

I could also rewrite the bodies while I'm here, for instance replacing the null-check ternary with a null-conditional call and ?? true. I'm deliberately not doing that. The current null check matches how the other sinks are written, and it keeps this edit mechanical.

The more important thing to leave alone is the no-handler value. In this sink, a missing handler yields true. In the parameterless sink being cleaned up in the same sweep, a missing handler yields false, which is now written as a literal false in place of default(bool). Its comment says a missing handler and a handler returning false look the same to the caller there. Those two defaults differ, but unifying them would change what the engine does when no handler is attached. That goes well beyond a spelling cleanup, so both stay as they are.

Beyond this file, the same sweep removes a trailing return after the delegate call in the void handlers of another sink. That one is also behaviour-neutral, since the return was the last statement in its block. In this file I'm only touching return types on the bool-returning members. I'll search for any remaining System.Boolean in the sink files so nothing is left half-converted. Any void handlers here need no change.

Since nothing observable should change, tests should pin down behaviour rather than spelling. With no delegate attached, a representative set of methods such as ondrop, onclick, oncontextmenu and onrowexit must return true. With a delegate attached that returns false, the method must return false. With one that returns true, it must return true, showing that the handler's answer passes through untouched. The delegate must receive the same IHTMLEventObj instance that was passed in. A reflection check that each of these methods' ReturnType is typeof(bool) would confirm the signatures are unchanged. A clean build of the project confirms the interface implementations still line up.